NPC indicators break when an NPC has no anchor object. Setup throws trying to look up the shine, fx and tutorial children, and the per-frame update throws reading the anchor's active state. Separately, the countdown label only refreshes on NPCs that have a shine, so on other NPCs the timer text goes stale. Indicators should work for anchorless NPCs, and every visible timer should count down correctly.

Setup calls anchor.FindChild for "shine", "icon_fx", "shine_tutorial" and "flare_tutorial" without checking anchor itself. The comment already says those children may be missing and every use checks for null. But when anchor is null, the lookups throw. LateUpdate dereferences anchor.activeSelf twice, for the icon's visibility and for the early branch that hides the timer and fx. My fix is to wrap the four lookups in an anchor null check, which leaves those fields null. That works because downstream code already tolerates null shine and fx. In LateUpdate, a null anchor should behave like an inactive one: the icon is hidden and the inactive branch runs. I prefer this to requiring an anchor in the constructor, because anchorless NPCs appear to be a real case, and treating them as inactive fits the existing optional-child pattern.

The timer label update is gated on shine != null for no reason I can see. The text only changes when tleft differs from time_left_prev, so dropping the shine condition and keeping the timer.activeSelf and change checks is enough. A test should build an indicator with a null anchor and confirm that construction and LateUpdate don't throw and that the icon and timer stay hidden. A second test should run a timer on an NPC without a shine and confirm the txt_timer label text follows fmt.FmtTimer as the seconds change.